Clicking the "发布招聘" navigation item repeatedly opens a new 发布招聘 window each time, so several identical windows pile up. When that window is already open, clicking the item again should bring the existing one to the front rather than open another.

Today the controller's handler first checks Config: if ZhijieDakaiFabuZhaopin is set, it calls MelviriaHelper.FabuZhaopin and returns. Otherwise it builds a fresh xuc_FabuZhaopin and a local XtraForm on every click. Because the form is only a local variable, the controller has no way of knowing that a window is already showing, so every click produces another one. I'll keep the form in a field on the controller. When that field is non-null and not IsDisposed, I'll call Activate on it and return. Otherwise I'll build the form as before and store it in the field.

The disposed check matters. Once the user closes the window, the field still points at the old form, and its IsDisposed flag is what allows a new one to be created. This probably relies on the form being disposed when it closes, which is the WinForms default for a modeless form, but how the form is shown still needs a look. The direct-open branch has to stay first, so that setting still bypasses the window entirely. A test should confirm that two clicks give one form, and that closing and clicking again opens a new one.